The headless command console can't move a uGUI slider, so nothing can drive things like the settings popup's music and SFX sliders. A command is wanted that sets a named slider to a value between 0 and 1, the way a drag would, so its change handlers run. Separately, pause and resume send only the pause message. They should match a real app losing and regaining the foreground, including the focus messages.

The console's command switch has cases for frames, tap, drag, swipe, tilt, key, pause/resume and state, but none for sliders. I'll add a "slider NAME VALUE" case. Slider names can contain spaces, so I split on the last space. The tail is parsed with Numbers as a single value, and everything before it, trimmed, is the name. If there's no space or the number doesn't parse, I print a usage line and skip stepping. The real work goes into Commands.Slide. It finds the object, gets its Slider, and sets value, which fires onValueChanged. A missing object or slider prints "no active slider named …". After that I step three frames so the listeners' effects land. For that to matter, the settings popup's sliders need listeners wired to OnMusicSliderChanged and OnSFXSliderChanged in the scene setup.

The pause/resume case currently calls SendApplicationMessage("OnApplicationPause") directly. I'll route it through Commands.Pause. On pause it sends focus false before the pause message, and on resume it sends focus true after, since that is how Unity orders them. A test should check that "slider" with a bad value prints the usage text, that an unknown name reports the missing slider, and that focus and pause arrive in the right order.